The local that holds the parsed IsSelected value while pivot content is built is called just `b`. That makes the selection logic harder to read and review. Give it a name that says what it holds, and keep the behaviour exactly the same.

In the loop that builds each PivotItemContent, the code parses pivotItem.IsSelected with bool.TryParse into a local named `b`. It assigns that value to pivotContent.IsSelected. Later, after the item is added to layoutContent.Pivots, it uses the same value to decide whether this pivot takes over the selection. If so, the pivot at the current SelectedIndex is unselected when that index is 0 or more. The nearby comments explain the edge cases: null, empty or unparseable text parses as false, and the last item that says true wins. A single-letter name hides the fact that both the assignment and the later check depend on that parsed flag.

I rename `b` to `isSelected` everywhere it appears. Reading pivotContent.IsSelected again in the later check would also work, but keeping the local ties the check to the parsed value directly. Nothing else changes. Existing tests on the selection rules should still pass: invalid text stays unselected, and the last item saying true wins.